The current time is reported in a query's time zone, and it is off by an hour whenever either that zone or the server's local zone is observing daylight saving time. It should match the real wall-clock time in the requested zone all year round.

Right now, when QueryContext.TimeZoneInfo is set and differs from the local zone, the code takes DateTime.Now and adds the difference between the two zones' BaseUtcOffset values. BaseUtcOffset is the standard-time offset, so it ignores daylight saving adjustments. Whenever one zone is on summer time and the other is not, or both are but shift on different dates, the resulting n.DateTime is wrong by the DST delta.

I'll compute the difference with GetUtcOffset for the same instant, using a single DateTime.UtcNow captured once, so both offsets reflect the rules in force at that moment. Converting outright with TimeZoneInfo.ConvertTime would also work, but keeping the add-a-span shape changes the least. DateTime.Now and the captured UTC instant are read at slightly different moments, which only matters right at a transition. A test should pin down a DST-observing zone against a non-observing one, in both summer and winter.